Two material bugs need fixing. Replacing a mesh material by name raises the materials-changed event only when no material matched, which is backwards. Setting a mesh part's material to null throws instead of clearing it. Listeners should be notified when a material is actually replaced, and assigning null should clear the part's material.

In the name-based replace loop, a match updates the cached entry and returns right away, and SendMaterialsChanged is only reached after the loop finishes. So subscribers hear about it only when nothing was replaced. I'll call SendMaterialsChanged before returning on a match and stop calling it when nothing matched. I should check whether other replace-by-index paths already raise the event, so this one is consistent with them.

The part's Material setter checks (material == null && value != null) || material.Handle != value.Handle. When material is null and value is null, the first test is false and material.Handle dereferences null. A non-null material set to null fails on value.Handle too. I'll guard with reference equality first, then compare handles only when both are non-null, and pass IntPtr.Zero to meshComponent.SetMaterial when the value is null. I still need to confirm that SetMaterial accepts a zero handle as "no material". Tests should cover three things: the event fires exactly once on a name match and not on a miss, assigning null from both null and non-null states, and reassigning an instance with the same handle not calling SetMaterial.